Contract-type resolution against the expiry list is out of order. A FAR request returns the earliest expiry, NEAR returns the second and NEXT the third. The symbol search names them differently: NEAR.MCX is 1, NEXT.MCX is 2 and FAR.MCX is 3. NEAR should resolve to the nearest expiry, NEXT to the second and FAR to the third, so that continuous symbols point at the right contract.

Today the code fills slSeries through m_objfrmPortfolio_m_eventGetExpiry with a SortedList whose smallest keys come first. It then branches on f_nContractType. FAR takes index 0 when Count is above 0, NEAR takes index 1 when Count is above 1, and NEXT takes index 2 when Count is above 2. That mapping contradicts the symbol search naming (NEAR.MCX 1, NEXT.MCX 2, FAR.MCX 3), so every continuous contract lands on the wrong expiry. The simplest fix is to keep the index logic and Count guards exactly as they are and only swap which ContractType each branch tests: NEAR goes to index 0, NEXT to index 1 and FAR to index 2. Rewriting the enum values instead would ripple into other users of TickerPlant_Common.CCommonConstants.ContractType, so I leave the constants alone. The comment above the branches gets updated to describe the new order, including the example: with Count 2, NEAR and NEXT resolve but FAR empties the key.

Other places that map contract types to expiry positions probably have the same inversion, so I still need to check them for consistency. A test should fill a series with three expiries and confirm NEAR, NEXT and FAR get the first, second and third. It should also check that with only two expiries FAR empties the key while NEAR and NEXT still resolve, and that with one expiry only NEAR resolves.